In the backup/image form, two of the three places that read an image's boot configuration pass the gateway and server IP variables in a different order from the third. That order needs checking against the reader's parameter order, and if it is wrong, the values land in the wrong variables and any later use of them carries the wrong addresses. Make all callers read the configuration consistently. While there, replace the unclear local names in this form and the install wizard, such as fs, nn, stxt, cmdlist, response2 and telnetFtp, with names that say what they hold. Behaviour should not change otherwise.

The form reads an image's bootp configuration through ReadBootpConfig in three places. These are the image list refresh, the path that copies one image to a new name, and a later image operation around line 1082. The copy path passes ripaddr, sipaddr, gw in that order and then hands them to SaveBootpConfig as ripaddr, sipaddr, gw. The other two callers pass ripaddr, gw, sipaddr instead. Both calls compile, because all three are ref strings. So either the copy path or the other two are filling the wrong variables. I need to confirm against the declaration. The copy path's pairing with SaveBootpConfig makes it the likely correct one.

In the list refresh, the swap does no damage. Only dev and the second string out-parameter go into the subitem text, and the address variables are thrown away. In the block around line 1082 the swap matters more. There, gw would hold the server address and sipaddr the gateway. Those locals are probably used further down that method, likely to write the configuration back or show it. That is a silent, wrong-address bug. I still need to follow those variables through the rest of that method to be sure.

The fix is to make the two odd callers match the copy path. Adding a struct or named arguments would guard against this for good, since a row of same-typed ref strings is exactly what let it happen. That is a larger change to the method's signature and every caller, though. Reordering the arguments to match the declaration fixes the bug without touching the signature. Named arguments may be worth adding later if the C# version in use allows them.

The variable each caller calls fs or srcfs is also misnamed. It goes into the "{0} ({1})" subitem next to the device, and it is passed to SaveBootpConfig as the source identifier. It reads as a device id more than a filesystem, so I rename it deviceId and srcDeviceId. I should check that this matches what the declaration calls that parameter. While in this form I also rename nn to imageName in the server list loader and cmdlist to cmd in the flash copy, since it holds one command. The split language text for the BL2 status collapses into a single array called bl2StatusTexts. The indexing by _bl2Status stays the same, with the same six fallback entries. If _bl2Status can ever be outside those six, that indexing fails the same way it did before. That is unchanged and out of scope here. In the install wizard, telnetFtp becomes ftpServerRunning and response2 becomes installResponse. Every read and assignment must follow, including the no-stick message branch and the string.Join into txtErrMsg.

Edge cases are few. The renames are local, so nothing outside these methods is touched. The "Installation finished" scan and the error page flow in the wizard keep the same logic. The main risk is missing a use of a renamed local, and the compiler will catch that. The argument reorder is the only behavioural change, and it only affects which address ends up in which variable.

For a test, I would write a bootp config for an image with distinct server IP and gateway values. Then I would run the operation around line 1082 and check that the values it uses or writes back keep server and gateway in their proper places. The image copy path should give the same result for the same input. A check of the list subitem text, device followed by the id in parentheses, confirms the refresh path still shows what it did.